The iOCR.NET engine no longer lines up with the shared OCR library. It refers to error codes and event types by names that the library's enums do not use. Error conditions and the start and end notifications should come through under the library's names, so callers that switch on them keep working. The optional helper registered under "Engine_iOCR" should also be reached through its non-public InternalBeforeEnd method, because that is how helpers expose it. Otherwise the post-processing hook never reaches the temporary PDF before it is copied to the destination.

Right now the engine throws OCR.OCREngineException with NotAvailable, NotInitialized, InputFmtNotSupported and OutputFmtNotSupported. It brackets Recognize with RecognitionStart and RecognitionEnd. The shared enums in the OCR namespace use different names. The event enum ends with End = 9, and CheckOrientation = 10 is being added after it. The error enum has RecognitionFailed and Unknown, and TO_WriteError and TO_RecognitionError are being added next to them. So the engine is written against an older set of names than the library it builds with. The fix is to use the library's names: EngineNotAvailable, EngineNotInitialized, EngineUnsupportedInputFormat, EngineUnsupportedOutputFormat, Start and End.

I map names one for one and leave behaviour alone. Init still throws when IsAvailable is false. Recognize still throws the not-initialized error both when IsInitialized is false and when Validate() fails. The format checks still go through caps.IsInputFmtSupported and caps.IsOutputFmtSupported. I could add engine-local aliases or an extra mapping layer, but that would keep two vocabularies alive. Callers compare against the library enums, so the engine should raise exactly those values.

The second problem is the reflective call into the helper stored in AppDomain data under "Engine_iOCR". Today it asks InvokeMember for InternalBeforeEnd with BindingFlags.Public. A helper that declares the method non-public is therefore never matched. InvokeMember throws, and control falls into the catch around the call, so the hook has no effect on the temporary PDF. I am switching the flag to NonPublic, keeping InvokeMethod and Instance, and passing the same arguments: the engine and dstFile. One edge case needs a note. With only NonPublic set, a helper that happens to declare the method public will no longer match. Combining Public and NonPublic would accept both kinds. The intent here, though, is that the method is non-public, and the comment above the call should say so. It currently says "public".

The header comment and the comment in the finally block also mention RecognitionStart and RecognitionEnd. I am updating both to Start and End so the text matches the code. The pairing guarantee stays the same. The start event fires before the try, and the end event fires in the finally after SetDownAppDomain. Every Start is therefore paired with an End, even when an early check throws. The CheckOrientation event is raised directly through OCREngineEvent with a six-argument OCREngineEventArgs constructor. It probably now compiles because CheckOrientation exists in the enum. The new three-argument constructor is optional here, and I am leaving that call as it is.

Other places need a look. The settings form, or anything else in this engine that throws OCREngineException or checks event types, may still use the old names. I should search the project for NotInitialized, RecognitionStart and the rest. The library's message lookup maps error codes to resource strings. I need to check that the Engine* codes have entries there too, so users do not get the generic unknown text.

Tests should pin several things down. Init on an engine that is not available throws an exception carrying EngineNotAvailable. Recognize before Init throws with EngineNotInitialized, and a listener still receives Start and then End. An unsupported input extension produces EngineUnsupportedInputFormat, and an unsupported output extension produces EngineUnsupportedOutputFormat. A helper object with a non-public instance InternalBeforeEnd, registered as "Engine_iOCR", is invoked with the engine and the temporary PDF path, and a change it makes to that file shows up in the destination.